The path-wiring routines in SSISHelper still call GetComponentOutput to fetch a source component's output. Other code in the project, including PackageManager's link repair, now uses the consolidated output-lookup helper under a different name. These call sites are inconsistent and probably no longer build or resolve. They should use the same helper, and connecting components in a data flow should keep working as before.

Today the code that attaches a new IDTSPath100 between two components picks the source side with GetComponentOutput(src, False) in three places. The first is the simple overload that always attaches to dest.InputCollection(0). The second is the loop that looks for an unattached input when no preferred output is given. The third is the branch where a preferred input is supplied and its IsAttached state is not checked. PackageManager has already switched to GetOutputCollection, GetErrorCollection, GetInputCollection and AddPath, so the lookup helper is now probably named GetOutputCollection. These calls are the stragglers. I have to confirm that GetOutputCollection takes the same (component, Boolean) arguments and returns an IDTSOutput100 that AttachPathAndPropagateNotifications accepts. PackageManager casts its result to PipeW.IDTSOutput100, which suggests it does.

I keep the False flag exactly as it is, so the selection rule doesn't quietly change in this rename. PackageManager passes True in its calls, and I'm not touching that. The oPreferredOutput branches already pass an explicit output and need no edit. The nearby comment still says src supplies its output through GetComponentOutput, and it should name the new helper. A test should connect a source to a destination through each entry point and check that the path's start is the source's first suitable output and that nPathID matches path.ID.